The user activity sheet opened from the Users tab lists each user's activities, but nothing checks that the activity's related jobs grid shows the job's name. The sheet should display the readable job name ("Lavoro 1") in its jobs grid, not a raw key or a blank. The test should cover this so that users can see which job an activity belongs to.

The existing test selects user "Luca" on UTE_TabPage and clicks Attivita_UtenteToolStripButton. Inside the Rispondi callback for SchedaAttivitaUtente_Form, it reads the activity names from AttivitaDataGridView, switches to Sospese_AttivitaRadioButton and reads them again, then checks the lists and the "Attività modificata." message. It never looks at Lavori_AttivitaDataGridView. The Nome_LavoroColumn there is probably a lookup or combo column, so a wrong binding would still leave a value in the cell while showing nothing useful to the user. The form or its data binding probably needs a fix so the column resolves to the job's name. That part still needs a look.

I want the test to check FormattedValue, not Value. What the user sees is the formatted text, and Value could still be an id. I read it right after the first activity list is captured, while the default filter is active and the first activity is current. This assumes row 0 belongs to that activity. I keep the check inside the callback, store the result in a local called lavoro, and assert "Lavoro 1" after the dialog closes, the same way the other assertions work.